In the tutorial, Android's back button (Escape) and app backgrounding or refocusing act in every state. Escape pauses the game over, completion and scene-loading screens. Regaining focus always forces PLAY with time running, which drops an explicit pause and unfreezes game over. Only live play should respond to these. Every other state, including a pause the player opened, should stay as it is.

Right now the Update tail calls OnPause whenever Escape is held, whatever _state is. OnApplicationPause moves any state to PAUSE with timeScale 0. OnApplicationFocus moves any state to PLAY with timeScale 1. So pressing back on game over pauses it. Leaving the app and coming back resumes play out of game over, completion, or the pause panel the player opened. That also breaks a quit in progress that set timeScale itself.

I'll gate Escape and backgrounding on _state == PLAY. For focus I still need to tell the two kinds of PAUSE apart. A pause from backgrounding leaves the panel hidden. A pause from Escape or the button shows Panel_Pause. Checking Panel_Pause.activeSelf avoids adding a separate flag. Focus then resumes only when the state is PAUSE and the panel is inactive. The tests should pin down three things. Escape, then background, then focus must stay in PAUSE at timeScale 0 with the panel shown. Game over must stay GAMEOVER with no pause panel after Escape, background and focus. After OnQuit, Escape and focus must not disturb the load to MainMenu, which ends at timeScale 1.